Queued device commands are not sent in priority order. A prioritized command never gets ahead of commands that have no priority (-1). Commands added to a port that already has a queue are simply appended at the end. Prioritized commands should go first while keeping arrival order among equals.

The insertion loop walks the existing `cmd` list and inserts `cmds[i]` before the first entry it should precede. The current test skips any entry whose prio is -1. So a prioritized command never lands in front of an unprioritized one and drifts to the end behind them. I want -1 to act as "lowest". The condition becomes: insert before an entry that is -1, or whose prio is strictly greater. The strict comparison still keeps equal priorities in arrival order. One edge case needs a look: a new command that is itself -1. If it reaches this loop, it would now jump ahead of earlier -1 entries. I should check how -1 commands are routed before this point.

The other problem is in the per-port hashtable. When `ht` already holds a stack for `port`, `AddRange` just appends, and ordering never runs. The simplest fix is to rebuild the `DeviceSendStack` from the combined array. The constructor probably runs this same insertion logic, so it reorders everything. I prefer that over duplicating the ordering code at the call site. Tests should pin down three things: prioritized commands before -1 ones, equal priorities in arrival order, and a second batch for an existing port merged in priority order.